The receipt headers that the payroll import creates (ImportaEncabezado) cannot be worked on from a page today. A user should be able to open importaencabezado.aspx?viewer,<id> to see an imported header read-only, step to the next one, and correct a header. It should also be possible to add a header, with an unknown data source in CveFteMT rejected, and to delete one, unless its Importa Detalle concepts still use it. Imported data often needs fixing before it becomes payroll receipts, so this page has to work the way the other maintenance pages do.

The page's data-source check, gxLoad_6, runs cursor 3 to look up CveFteMT. In the cursor layout I'm putting in place, cursor 3 reads a whole ImportaEncabezado row, and only cursors 2 and 4 look up the data source. That means the lookup, its not-found status of 101, and the close all have to move to cursor 4. Otherwise the reply that the page builds would probably be based on the wrong query. An empty CveFteMT still has to pass, because the not-found branch only complains when the value is not blank.

The page also needs the rest of its parts: the cursor definitions for ImportaEncabezado, keyed by ImportaEncabezadoId, and the page class itself. I'm modelling both on importaencabezado1 rather than inventing a new structure, so the request parameters, posted events and buttons behave like the sibling pages. The cursor indices have to match the pr_default.execute calls exactly. Nullable columns carry their null flag after the value when a row is read, and before the value when it is a parameter. Getting that order wrong would quietly shift every column.

The new test goes through the page the way a user would, on top of the existing Import helper. It imports two lines and opens row 3 as a viewer, which should show employee 101, payment date 15/01/2026 and EMP1. Pressing next should land on 4. Editing row 3's name to ANA should say "Datos modificados" and leave CveFteMT as EMP1 in the table. Adding row 20 with CveFteMT NOPE must fail with "No existe 'Fuente de datos (Empresas)'.", and adding it with EMP1 must succeed. Deleting row 3 must be refused because Importa Detalle rows use it, while deleting row 20 succeeds. At the end the table should hold exactly 3 and 4. The ids 3 and 4 come from how this fixture numbers imported headers, which I still want to confirm against the other import tests.